The Wirtschaftlichkeit page needs to read and save a project's economic data and also read the plant's DC power in kWp. Today the Projekt class offers no public read/write access to that data and no simple way to get the DC size. Add both.

Right now Projekt holds its economic data in a member called Wirtschaftlichkeit, of type Galnelio.Wirtschaftlichkeit.Konverter.Projekt. The existing setter assigns it through a CType cast from p_WirtProjekt. The DC size lives in Anlagenleistung_kWp, which the doc comment describes as the modules of all roofs. The Wirtschaftlichkeit page probably binds to properties, so it needs a read/write property that returns the stored object and writes it back. I will add Wirtschaftlichkeitsdaten as a thin wrapper around the member. That leaves the existing setter and its cast untouched, so current callers keep working.

For the DC size I will add getDcAnlagengroesse, which only returns Anlagenleistung_kWp. I will not compute the value a second time, so it cannot drift from the value already stored. A caller can get Nothing from Wirtschaftlichkeitsdaten when no data has been set yet, so the page should still be checked for how it handles that. Tests should show that a value set through the property comes back as the same instance. They should also show that getDcAnlagengroesse equals Anlagenleistung_kWp.